Two Cosm storage tests cover nearly the same ground. One publishes a value to the local Cosm stub and checks that it comes back. The other repeats the same server and storage setup, then checks that the datapoint is stamped in UTC and that a failed post answers false. This duplicates setup and starts a second stub server for no gain. I want one test that still covers all of it: the round-trip value, a successful publish, the UTC ISO timestamp, and the failure case.

Right now the first test gets a free port from Web.FreePort and starts a CosmStub.CosmServer on it. It points a CosmStorageManager at the stub's /v2 base with feed "meter1" and key "local", and publishes "55" without checking the result. It then asserts that the trimmed data stream ends with ",55" and stops the server in a finally. The second test, CosmDatapointIsStampedInUtcAndAFailedPostAnswersFalse, starts its own server the same way and creates a VirtualMeterDevice. It configures storage the same way and asserts that Publish returns true. It then splits the raw, untrimmed stream on commas and parses the first field with "yyyy-MM-dd'T'HH:mm:ss'Z'" as UTC, requiring it to lie between -5 and 60 seconds before now. After that it probably exercises the failed post.

I'll fold the second test's body into the first one, so there is one server start, one configuration and one try/finally. I'll read the datapoint once and trim it. The ",55" suffix check and the timestamp parse then work on the same string. Taking the stamp from the trimmed string also means leading whitespace can't break ParseExact. Publishing is now asserted true, which the first test never checked.

The merged test keeps the first test's name. I still need to check that the name fits the wider scope, and that the meter and the failed-post steps further down rely on nothing the removed header set up. The merged test must still pin the value suffix, the ISO UTC format, the time window and the false return on a failed post.